The document manager still depends on the old Entity Framework namespace for object queries, and it builds its names and attaches revision streams in ways that no longer match the rest of the core managers. The goal is for it to build against the current Entity Framework and to use the shared naming and attachment conventions, so that creating a document revision keeps working.

Right now the file imports System.Data.Objects, which is the older Entity Framework location. On the newer EF that type lives under System.Data.Entity.Core.Objects, so I swap the using. The Names constants for tripleStoreDictionary, tripleStoreIndex and revisionStream are built by calling an extension CreateName on bare strings. The other managers now build their names through Logics.Names.CreateName, so I move these three over to it. The local names stay the same. I still need to check that the resulting QNames land in the same namespace as before, because stored facts and attachments that reference these names would stop resolving if they don't.

CreateRevision currently attaches the revision stream through the instance field attachmentManager. Elsewhere, AttachStreamSimple is now called on the AttachmentManager type, just as the skill and customization code does it, so I call it that way here too. The field probably stays for other uses, and I need to look for any remaining instance calls in this file. A test should create a revision with a stream id and confirm the stream is attached under revisionStream on the revision's QName.